When the settings XML has an empty, self-closing element (for example a key with no value), loading goes wrong: the reader misses that entry's value and drifts out of step for the entries after it. Empty elements should load as an empty string, and the rest should load correctly.

Today, for each element with a non-empty name, the loop in ReaderDataSet calls Read() once to reach the text node. It stores ReaderDataSet.Value under tblName in Application.Current.Resources, replacing any existing entry. Then it calls Read() again to move onto the end tag. That assumes every element looks like start, text, end. A self-closing element has no text node and no end tag. The first Read() therefore lands on whatever comes next, the wrong value gets stored, and the second Read() skips a further node. The next real element is probably skipped or misread.

My fix is to check IsEmptyElement before reading. If it is set, I skip both reads and store an empty string. I could switch to ReadElementContentAsString, but that would change how the reader advances and how it fits with the outer loop, which still needs a look. The narrower guard keeps the existing flow. A test should cover an empty element between two filled ones and check that all three keys get the right values.